In ProfilerConsole, the code that fills the scan settings from the command-line options stores the arc size, centre angle and step size in throwaway locals before copying them onto `sp`. This adds clutter (and a stray trailing space) to a routine that is already long. The assignments should read directly with the same behaviour.

Right now `TxPower` is set straight from `options`, but the next three settings go through one-use locals: `arcSize` from `ProfilerDeviceHelper.GetArcSizeFromAngle(options.ScanArc)`, `centreAngle` from `GetCentreAngleFromAngle(options.CentreAngle)`, and `stepSize` from `GetStepSize(options.StepSize)`. Each local is assigned once to `sp.ArcSize`, `sp.CentreAngle` or `sp.StepSize`, and the `centreAngle` line ends in a trailing space. The locals add no information, because the property names already say what the values are. I will assign each helper result directly, which matches the `TxPower` line.

Before inlining, I need to check that none of `arcSize`, `centreAngle` or `stepSize` is used later in the method, for example in logging or file naming. If one is, the compile will fail, and I should read it back from `sp` instead. The helpers are still called once each and in the same order, so any exception they throw on a bad angle or step size happens at the same point. Nothing outside this block needs to change. A test only needs to confirm that `sp` ends up with the same `ArcSize`, `CentreAngle` and `StepSize` for a given set of options.